The sales period-end deletion code repeats the literal threshold 5000 in several places to decide when deletes switch to batches. The cutoff should be defined once and shared, so it cannot drift between the stran and detail deletes and is easy to tune.

In this file, whether stran records are deleted in batches is decided by two checks against the literal 5000. One counts SalesTransactions where Advanced is "N". The other looks at deleteStran.Count. The detail-line deletes in the sibling period-end class make three more comparisons of recordIds.Count against the same literal. Those are five copies of one policy value, and changing one without the others would quietly give different batching rules. I mean to replace every occurrence with a single named constant, MaxDeleteCount, visible to both classes, probably on a shared base or helper that still needs a look. Keeping its value at 5000 preserves behaviour, and the strict greater-than comparison stays as it is.

The comments that still say "Above 5000" should probably refer to the constant, or they go stale the first time it is tuned. A test should pin the boundary: exactly the threshold count deletes in one statement, and one more switches to batching.